The KBEMgr class hard-codes the TJSDK type every time it reaches the SDK singleton: for the channel logout and for reporting character and mount info to the collector. That makes it awkward to point this class at a different SDK type later. The SDK type should be named in one place in this file, with behaviour left exactly as it is today.

Right now KBEMgr writes MonoSingleton<TJSDK>.Instance in three places. One calls YiJieSDK.Logout() when GlobalData.loadMode is LoginMode.Qudao. The other two call Collector.OnCharacterInfo when attribute is non-null and Collector.OnMountInfo when mountData is non-null. Changing the SDK type means editing every one of these calls. I'll add a file-level using alias, LORVOTEC = TJSDK, next to the other using directives and route all three calls through it. The alias name is unclear, but that is the name I'm using. A using alias resolves to the same type at compile time, so MonoSingleton<LORVOTEC> is the same closed generic as MonoSingleton<TJSDK>. Callers get the same singleton instance and nothing changes at runtime.

I'm not adding a wrapper interface or a new field, because that would add indirection and possibly change when the instance is first touched. The alias is scoped to this file only. Any other file that names TJSDK directly is unaffected and still needs its own look. The check is simple: the file compiles, and the logout and collector calls still fire under the same conditions with the same arguments.